When the solver finishes its last level and freezes positions, it runs a full parallel pass over every interior vertex and each of its neighbours. That pass computes per-link lattice shifts and weighted averages, then discards all of them. Nothing in the solved samples or the field changes, so the freeze step costs time on large meshes for no effect. The doc comment also says the step works out lattice indices, and a caller comment says it reads the orientation field, and both mislead readers. The freeze should simply mark the solve frozen, leave the results exactly as they are, and be described accurately.

Today freeze_ivars_positions_impl pulls the per-level arrays out of m_res: Q, normals, vertex points, O, quad sizes and the adjacency matrix. It splits the vertex range with Partitioner.Create and runs Parallel.ForEach over it. For each non-boundary vertex it walks the neighbours from GetIndexForNeighbor and skips negative indices. Each neighbour gets an area weight, two calls to compat_position_extrinsic_index_4 (the second with the sides swapped), and the points puv and quv. Everything builds up into the locals weight and average, which are declared inside the per-vertex loop body. After the parallel loop the method sets m_res.m_frozenQ = true and returns.

The trouble is that weight, average, puv, quv and the shifts are never stored anywhere. They drop out of scope at the end of each vertex's iteration. Nothing is written to m_O, m_Q or any other member. The only lasting effect of the method is the m_frozenQ assignment. The parallel pass is pure overhead, and a costly one: two compatibility searches per link, at every interior vertex of the level being frozen. The doc comment ("works out ... the lattice indices its links join") and the caller's remark that this method reads m_Q suggest it does something useful with the field. That misleads anyone reading the freeze order.

One option the code seems to invite is to finish the job: keep the loop and store the shifts or averages somewhere. I am not doing that. No member exists to hold them and nothing consumes them. The accumulation itself also looks unfinished: it adds q0 times an area weight to two absolute positions, and weight is never used to normalise. Inventing a destination and a consumer would be speculative and would change behaviour. Removing the dead work keeps the results byte-for-byte identical and makes the method honest. I will rewrite its summary to say it marks the solve frozen and leaves m_O alone. I will also trim the caller comment to just "Orientations are frozen before positions", dropping the claim about reading m_Q.

Before deleting, I need to confirm that compat_position_extrinsic_index_4 has no side effects beyond its out parameters. It probably is pure, given how it is called, but I will check its body. The same goes for the vector operators and Unitized. The comment says Unitized returns a copy, so Qs is not mutated. If any of these touched shared state, removing the loop would change results. I also need to check the adjacency accessors IsBoundaryIndex and GetValencyForIndex, though reads should be harmless to drop. Empty or tiny meshes stop mattering, since the clamping of the partitioner bounds existed only to keep Partitioner.Create from throwing.

Other follow-ups: the level parameter becomes unused. I will keep the signature because the caller passes the level and the orientation freeze is paired with it. Removing the only use of Partitioner and Parallel in this method may leave the System.Collections.Concurrent or System.Threading.Tasks usings unused. I will check whether anything else in the file still needs them before removing them. The caller's ordering, where orientations freeze first and m_frozenQ is set afterwards, stays as it is.

A test should run a small solve through to the final level and snapshot m_O and m_Q just before the freeze. It should then check that both are unchanged afterwards and that m_frozenQ is true. A mesh with boundary vertices and one with very few vertices would show the freeze no longer depends on mesh shape. Comparing the final outputs against a run made before this edit would show the behaviour is identical.